Across the Unity scripts, `Instantiate` calls still carry explicit `(Transform)` casts or `as Transform` conversions. These are left over from the non-generic API. Unity now returns the prefab's own type, so the casts are noise. They should go everywhere, with no change in behaviour, so the spawning code reads cleanly and consistently.

In WeaponAimer, two spawn sites wrap `Instantiate` in a `(Transform)` cast. One creates `firedProjectile` from `projectile` when nothing was claimed. The other clones `instantiatedProjectile` once for each of the first `chosenSpread` positions in `multifireWeapons`. Both source values appear to be Transforms, so the generic `Instantiate<T>` overload already hands back a Transform. The cast only restates the type, and it makes the code look as though the old `Object`-returning overload is in use. I could switch to `as Transform`, but that has the same redundancy and, on a mismatch, would silently produce null. Dropping the cast entirely is cleanest, and the compiler checks the type.

The one edge case is a source field declared as `GameObject` or `Object` rather than `Transform`. Then dropping the cast breaks the build, so I'll check the declarations of `projectile` and `instantiatedProjectile`. Many other spawners use the same pattern and get the same treatment, including the `as Transform` forms. No new test is needed beyond a clean compile and unchanged firing and spread behaviour.